Backing up the company database from the backup form reports success, but the chosen file does not hold a usable backup that restores the data. Backing up must write a real backup of the company database, one the restore feature can bring back.

The business-layer backup method checks the path and returns false if it is bad. Otherwise it returns whatever `_dal.ExecuteStatement(path)` gives back. `_dal` is probably the `DatabaseHelper`, and its `ExecuteStatement` looks like it shrinks the log file rather than backing up the database. So the form's submit can return OK while no real backup of the company database lands at the given path. `BackupAndRestoreDal` already has `BackUp` and `Restore`, and restore is what users rely on later. Routing the backup through `BackupAndRestoreDal().BackUp(path)` makes both halves use the same mechanism. I would rather do that than add backup SQL to `ExecuteStatement`, which other callers may use for the log shrink. The path check stays as it is.

The test should drive `FrmBackup` the way a user does. It logs in as admin, sets `BackupPath` to a unique temp file, clicks the toolbar's submit button and expects `DialogResult.OK`. Then it checks that the file is non-empty. It changes a `Karbar` row after the backup, restores from the file and asserts the change is gone. That proves the file is a real, restorable backup of this database and not just an empty or log-only artifact.